When the tool reads parameters back from the device, every space in the reply is thrown away, including spaces inside quoted values. A backup MQTT client ID "my backup" comes back as "mybackup", and a cloud account "my user" comes back as "myuser". A data point key "my key" comes back as "mykey". The user then sees wrong values and may write them back to the device. Quoted values such as client IDs, accounts, passwords, addresses, heartbeat and registration text, and data point keys should keep their spaces when read. Spaces outside quotes should still be ignored.

Each reply parser starts by calling strComRecv.Replace(" ", ""). That includes Read_AT_DTUALL_Parmeter, Read_AT_DTUALL_Parmeter_363E, ReadReserveMQTTParmeter_363E, the data point reader, and every CLIENT2ID and USER2PWD block. The comments say this is so that patterns like "+DTUMODE:(\d),…" can be written without the optional space after a colon or comma. The side effect is that quoted payloads lose their spaces too. One comment even says so outright: no value read here can keep an embedded space.

I don't want to rewrite dozens of patterns to accept an optional " *". So I will keep the normalisation step and make it quote-aware. I'll use a single regex, "\"[^\"]*\"| ", that matches either a whole quoted run or a lone space. The evaluator returns an empty string for a space and returns a quoted match unchanged. The alternation scans left to right, so a quoted run is consumed before its inner spaces can be matched on their own. The existing patterns see exactly what they saw before outside quotes.

The edge cases:
- An unbalanced quote leaves the text after it unprotected. That part still gets stripped as before.
- Values containing a literal double quote can't be delimited this way.
- Unquoted fields, such as the HTTPHEAD text after the comma, still lose their spaces in this step. Whatever reads "Content-Type: text/html" intact presumably takes it elsewhere; that path needs a look.

The same replacement goes into every site listed above, and the comments there get updated.

For the test, I'll send AT+CLIENT2ID="my backup",1, then AT+DTUCLOUD=0,"my user","cloudpwd1",1, then AT+JSONCFG=1,0,"my key",0,0, and wait for each to appear in the device log. After Read_All_Click, RMqttClientId1 should read "my backup", DtuCloudaccount1 "my user", and the data point TxtKeyStr "my key". The existing serial, port and URL assertions should still hold.